Two enemy behaviours need fixing. The Jaku search AI should attack a player who is close, then stop attacking and chase once the player moves away; today it does not do this reliably. Separately, a patrolling enemy given only one waypoint, placed where it already stands, hangs the game loop. A frame must finish normally in that case.

For the Jaku behaviour I want the same shape as the other hunting enemies in these tests. With the enemy spawned 1.5 units from the player, a few seconds of simulation should leave the animator's "Attack" bool on. When the player jumps to 10 units away, one more second should clear "Attack" and move the enemy off z = 0. The attack state probably has to be dropped explicitly when the player is out of range so the chase logic runs again. The test pins down both halves: attack up close, then release and pursue.

The patrol bug is probably in how MovimientoEnemigo picks the next waypoint. With a single position equal to the object's own, a loop that waits to reach or move past a target, or that searches for a different point, never ends. I need to handle the case of one point, or of being already on the point, without spinning. A plain test would block the whole suite if the loop spins, so I run Engine.Frame inside Task.Run and assert that it finishes within 5000 ms. A hang then shows up as a failed assertion instead of a stuck run.